Some menu buttons still respond to taps when they should be locked, or stay dead when they should work. Examples are the delete button when nothing is selected, the footer buttons while the footer mask is shown, and the sell window's OK button. The enable/disable toggling should reliably reach the collider that actually receives touches, so a button looks disabled exactly when it cannot be tapped.

Right now each of these spots fetches the button's collider with a generic GetComponent<Collider>() and sets its enabled flag. This happens for DeleteButton with num > 0 as the flag, for the per-index footer buttons, for the six-button loops that mask and unmask the footer, and in Menu_ItemListScript for OKButton and the item template objects. GetComponent<Collider>() returns whichever collider Unity finds first. So if a button object probably carries more than one collider, or a non-box collider gets added later, the toggle can land on a component that is not the touch target. The visual state from ItemTemplateEnabledManager.setEnabled then drifts from real input behaviour. Asking for BoxCollider explicitly pins the toggle to the box the UI hit-testing relies on. I prefer that to disabling every collider through GetComponents<Collider>(), which could switch off colliders used for something else.

The risk is a button prefab that has no BoxCollider. GetComponent<BoxCollider>() would then return null and the assignment would throw. I still need to check that every DeleteButton, FooterButton0–5, OKButton and item template has one. Other call sites elsewhere in the project probably need the same treatment, so I should search for them. A test should check that DeleteButton cannot be tapped when num is 0 and can be tapped when num is above 0. It should also check that masking the footer blocks all six buttons and unmasking restores them.